The order control on the trading page fills in the order request straight from its text boxes and the current quote, inside UI code. That makes it impossible to check in the test suite what side, order type, price and lot count an order carries. We want the mapping from order kind plus form values to the request to be testable on its own, with behaviour unchanged.

Today the method in IPROrderControl that prepares prepareOrder does everything inline. It sets the trader id from AppDataCenter.SharedInstance.TraderId and copies CurrentWare.M_cWare into a 12-character field. It sets m_cOpenOrFlat to 'A'. Then it switches on _currentType and reads the entrust or market text boxes, or M_nOfferPrice1 / M_nBidPrice1 for market orders. None of this can run without the control and its data center. I'll pull the request-filling into an internal static method on a new partial part of IPROrderControl. It takes the order by ref, the type, trader id, ware id, and price and quantity as strings. The control's switch shrinks to picking which strings to pass. I move the DoOrderType enum there too. PreOrder must keep its early return: it sets only m_nOrderType = 0 and leaves price, side and quantity for the pre-order button handlers.

The test project probably needs InternalsVisibleTo for the internal method, which still needs a look. The test should pin an EntrustBuy: side 'B', order type 0, "12.34" becoming 12340 thousandths, 3 lots, the ware id surviving the char array, 'A' and the trader id. It should also pin a MarketSale priced from a bid string: 'S', type 1, 12300, 2.